A quick double click on the board can crash the touch handler if it comes before the asynchronously loaded controls settings are ready. With ControlsV2 off, this path dereferences a null reference. Until the settings resolve, an early double click should simply do nothing instead of throwing.

In TouchManager, the double-click path runs when _doubleClick is set and ControlsV2 is off. It first writes SplitShootPoint from the pointer position and then reads _controls.SplitButtonMode to choose between split and the other action. The comment next to that read already says that _controls is assigned asynchronously in Awake and stays null until it resolves. A fast double click during that window therefore throws a null reference. I fold a _controls != null check into the outer condition, so nothing runs until the settings exist. That way SplitShootPoint is not written for a click that triggers no command.

I could default to Split when _controls is null. But that guesses a user preference, and the goal is for the click to do nothing. _doubleClick is left set, as the comment notes, so a later click after the settings resolve fires normally. A test should pin down that a double click before _controls resolves neither throws nor executes SplitCommand, and that one afterwards still routes by SplitButtonMode.